When a Worksheet_SupplierList row is inserted, the caller gets no way to learn the key the database assigned to the new row. Any follow-up work that needs that row's identity has to look it up again or go without. The insert should hand back the new row's generated ID.

The insertWS_SL constant is a plain INSERT into Worksheet_SupplierList, with the columns bound to @WorksheetID, @SupplierListID, the @SL_ prefixed values and @SyncGuid. As written, it returns only an affected-row count. If the table has an identity column, its new value is lost to the code that ran the insert. Appending SELECT SCOPE_IDENTITY() to the same batch makes the statement yield that value. SCOPE_IDENTITY is limited to the current scope, so, unlike @@IDENTITY, a trigger inserting elsewhere would not skew it. Keeping it in one command avoids a second round trip and a race. An OUTPUT clause would also work, but SCOPE_IDENTITY keeps the statement close to its present form.

The callers of insertWS_SL still need a look. If they run it as a non-query, nothing changes for them. To use the ID, they must read it as a scalar, which comes back as a decimal and needs converting. A test should insert a row and check that the returned value equals the key of the row stored.